The class that holds a workbook's window/view data (record 61) is named MemberGetter. The name says nothing about what the class is, so code that reads and writes workbook views is hard to follow. Rename it everywhere to a name that says it is the Window1 record, with no change in behaviour.

Today MemberGetter is a TXlsRecord subclass. Its default constructor builds record 61 with a fixed default byte payload, and it also carries a CarriageReturn list of kept XML elements. It is used in the workbook globals' ClauseHandlers array. In this file the bookViews reader empties that array when the file supplies its own windows. EvalException grows it through Define and puts a fresh default instance in the last slot. The name hides the fact that these are Window1 records. I am renaming the type to TWindow1Record, which matches the other T…Record types, rather than adding an alias or a wrapper, so there is only one name to keep track of.

The rename has to reach every site together. That means the class file and its two constructors, and the ClauseHandlers array type. It also means the record 61 cases in the binary loaders, AddProperties and EnterIdle, and the bookViews writer's loop and WriteWorkbookView. Any remaining references still need a search across the project. The constructor bytes and the record id stay as they are, so existing tests that load and save workbook views should pass unchanged. A quick round trip with several views, plus one new workbook with no bookViews, is enough to pin this down.